The processor type read from the CPUID signature is wrong: it only ever comes back as 0 or 4, but the type field is two bits wide and should yield 0 to 3. Callers that classify processors by type get meaningless values, so this needs fixing.

Today m_ProcessorTypeMask is 0x4000, which keeps only bit 14 of the EAX value in m_CpuInfoValue. After the 12-bit shift in m_ProcessorTypeShift, the property can only return 0 or 4, as its own comment admits. The processor type field in the CPUID signature sits at bits 12 and 13. The mask therefore misses bit 12 entirely and picks up bit 14, which lies outside the field. The shift of 12 is already right, so the only value to correct is the mask: 0x3000 covers exactly bits 12 and 13. After the shift the result falls in 0 to 3.

I keep the shift constant and the byte cast as they are and correct the comment to match. Callers that compared against 4 probably need a look. A test should feed signatures with bits 12 and 13 set in each combination and check for 0, 1, 2 and 3. It should also confirm that a set bit 14 no longer leaks into the result.